The comic-panel step in the core flow test only checks the end state: after one long run it asserts the panel is gone and the camera provider is inactive. It never checks that the sequence stays on 3 while the panel's 1 s clip is still playing. The test should pin that down.

Right now the test confirms that the panel starts (scale, "Panel_Intro" playing, ComicPanelCameraProvider current). It then runs 1.1 s plus 1.6 s in one go and asserts the panel is null and the provider is InactiveCameraProvider. That single run cannot tell apart a panel that waits out its clip from one that advances early. A premature branch could slip through as long as cleanup still lands in the end.

I'll split the run. First 0.9 s, which is short of the 1 s clip, and there I assert CurrentSequence is still 3. Then 0.2 s plus 1.6 s to let the clip end and the fade's wait clean up. The total time stays the same, so the later assertions on panel and provider, and the SequenceBranch(4) that follows, need no change. The mid-clip check at 0.9 s leaves some margin under the clip's end but still falls inside it.